The UI renderer's accessors have meaningless names. Call sites read `ui.A()` for "is a drag in progress?" and `ui.a()` for the font/UI scale, and both also share names with unrelated overloads like `ui.A(6f)`. That makes click-gating and text-box sizing code in the market and other panels hard to read and easy to misuse. I'd like these two queries to have self-describing names at every call site, with behaviour unchanged.

In this panel, two kinds of calls use cryptic accessors. The count box and the "open" button only act on a pending click when `!ui.A()` holds, meaning no drag is under way. The pending text box for count entry gets its font size as `20f * ui.a()`. The same patterns show up in the storage, report, shop and scaling code. `A` and `a` are already heavily overloaded on the renderer: `ui.A(6f)` scales a length and `ui.a(x)` seems to set a scale and return the old one. So a bare `ui.A()` in a condition is indistinguishable from noise. I'll expose the drag state as an `IsDragging` property and the scale read as `FontScale()`. Making the drag check a property fits, because it is a state query with no arguments.

Changing names alone must not change behaviour. Each `!ui.A()` becomes `!ui.IsDragging`, and each scale read `ui.a()` becomes `ui.FontScale()`. The one-argument `ui.a(value)` setter in the viewport-fit code stays as it is, so I have to be careful not to rename that overload. Every caller across the partial `MainGame` files has to move together, along with comments that mention `ui.a()`. The renderer definition also needs updating, so I'll search the whole project for leftover zero-argument calls. Tests, if any, only need to confirm that clicks are still ignored while dragging and that text-box sizes still follow the scale.